The SQL Server helper test class has one test that does not belong with the others. It checks that a database backup against a server that drops the connection fails cleanly, by opening a real loopback TCP listener and letting SqlClient try to log in to it. That makes the suite depend on local networking and client connect timeouts, so the test is slow and its outcome varies with the environment. Please drop that scenario from this class so it only covers SQL Server versions, compatibility levels and the .inbak validator, and runs fast and predictably.

Today the class mixes pure in-process checks with one networked scenario. Backup_against_a_server_that_drops_the_connection_returns_a_failure starts a TcpListener on an ephemeral loopback port and spins up a background Task.Run loop that accepts and immediately disposes every client. It then builds a SqlConnection with a tcp Data Source pointing at that port, wraps it in DatabaseBackupSettings with a FileSystemBackupMedium, and expects DatabaseBackupHelper.BackupDatabase to return an unsuccessful result whose exception text mentions "connect" and to leave no Shop.bak behind. Every run waits for SqlClient to give up on its login attempts, probably including its retry behaviour, so the duration follows the client's timeout settings rather than anything in our code. The exact wording of the exception text can probably also vary between client versions. The accept loop is a while (true) with no cancellation; it only ends when listener.Stop makes the pending accept fail, and that failure is never observed.

I could try to harden it by adding a short Connect Timeout, a cancellation token for the loop, and a looser message assertion, but it would still be an integration test that needs sockets. This class is meant to be a quick unit suite, so I remove the test entirely rather than patch it. If the failure path of BackupDatabase needs coverage, it probably belongs in a dedicated integration suite, and that still needs a look.

With the test gone, System.Net, System.Net.Sockets, Microsoft.Data.SqlClient and the two DatabaseBackupHelper namespaces are no longer used here, so I drop those usings. I keep System.IO.Compression, Smo and the helper and model namespaces, which the remaining tests still use. I rewrite the class summary to say it covers versions, compatibility levels and the .inbak validator. The remaining tests, including the validator assertions, stay unchanged and need no new test.